The cache descriptions and data provider descriptions still declare their lifetime with the old ObjectScope values: Session, UIContext, DataProvider and Global. The scope model has been reduced to Context and Application, so every declaration needs to use the new values to build and behave consistently.

Here, VehiculeCacheDescription is a static CacheDescription<Guid, VehiculeVisuel> built with ObjectScope.Session. The same pattern shows up across the compta modules. Some caches and data provider descriptions use Session, some UIContext, some DataProvider, and the administration ones use Global. The framework now expresses per-use lifetime as Context and process-wide lifetime as Application. Session, UIContext and DataProvider all collapse into Context, and Global becomes Application. For this vehicle cache, Session maps to Context. The doc comment about distinct caches between the tested and testing assemblies does not depend on the scope name, so I leave it as it is.

I map by meaning rather than inventing new scopes. Merging UIContext and DataProvider into Context probably shares a cache more widely than before, and I still need to check that. The same check applies to Global→Application. Every remaining use of the old enum values elsewhere has to switch too. A test should confirm that InstanceFor resolves the vehicle cache within one context and isolates it across contexts.